Keyword data handling has several quiet failures. A saved keyword file larger than the fixed read buffer cannot be loaded correctly. When loading throws, the code still reports that keywords are available, so callers never fall back to rebuilding them. In the long-tail word loops, a shared variable is overwritten with each row's LtWords value, which can leak into later output. Exceptions during the keyword upload are swallowed without a trace. Keyword loading should be correct and report failure honestly, and errors should be logged so problems can be diagnosed.

Right now the cached keyword file is read into a fixed `new byte[4194304]` buffer with a single `Read` call. Anything past 4 MB is cut off, and one `Read` may return fewer bytes than asked for. Deserialization then fails or yields garbage. Worse, the catch block sets `KeyWordState = true` and returns, so a broken file looks like a successful load. I'll read exactly `fsr.Length` bytes through a `BinaryReader` and make the catch empty. A failure then falls through to the existing `KeyWordState = false` path after the block. That path is what other code probably uses to decide whether to regenerate keywords. I'm keeping `BinaryFormatter` rather than changing the file format, so existing cache files still load. The same buffer fix is being applied where temp result files are read in the form code.

In the two loops over product types and products, `txt2` is assigned each matched row's LtWords string. `txt2` is declared outside the loops and probably still matters after them, so reusing it as scratch space clobbers its value. Giving each block its own local `ltwords` removes that side effect. The parallel code in the other keyword class has the same problem with `changweidistrict` and gets the same treatment.

The upload section catches `Exception` and does nothing. I'll capture it and pass `ex.ToString()` to `WriteLogs4Bug`, and I still need to confirm that helper is reachable from this class. A test should cover three things. A file larger than 4 MB round-trips into `KeyWordTable`. A corrupt file leaves `KeyWordState` false. After processing a row with LtWords, the value of `txt2` is unchanged.